The character-drawing and archer-animation code has local names that say the wrong thing. The brush called for boots colours the hat and shoulders. The one called red is a dark brown used for the beard and mustache. The brush named after the belt actually fills the shoes, while the real belt rectangle carries an awkward second name. In the animation, a variable called as if it were an X value drives the hand's vertical position. Each name should describe what it is used for, so the code can be read and edited without tracing every use. Rendering and animation must stay exactly as they are.

Right now the figure-building routine creates three misnamed solid brushes. The first, bootBrush (RGB 184,139,58), fills the hat path and both shoulder ellipses. No boot uses it. The second, redBrush (RGB 42,24,10), is a very dark brown that fills the beard polygon and strokes the mustache line, so "red" describes neither its colour nor its purpose. The third, belt (RGB 26,15,8), fills shoeL and shoeR. Because that name is taken, the actual golden waistband rectangle, filled with accentGold, is called belt2. Anyone adjusting the belt's look would reasonably reach for belt and end up recolouring the shoes instead.

The animation block has the same kind of problem. armX is computed as 15 + t * 35 and assigned to _archerRightArm.Y2 and to the hand's Canvas top. So it is a vertical coordinate of the hand, not an X value of the arm. The comment above it even starts "armX feeds Y2", which admits the mismatch. The sibling variable handX is already named correctly, so handY is the obvious partner.

I'm fixing this by renaming, not by moving colours around. The drawing itself is right; only the labels are wrong. I name the brushes by the part they were created for: hatBrush, beardBrush and shoeBrush. I considered naming them by colour, something like darkBrown. But the beard and shoe brushes are both dark browns and would be hard to tell apart that way, and the existing convention in this method is role-based, as with trousersBrush and accentGold. hatBrush also fills the shoulders. I accept that, because the hat is its first and most distinctive use. Splitting it into a separate shoulder brush would be a visual-design decision, not a cleanup. Once the brush no longer holds the name belt, the waistband rectangle can take belt and drop the suffix.

Ordering within the method matters, because C# won't allow two locals named belt in the same scope. The brush has to become shoeBrush, and both shoe rectangles have to point at it, before the rectangle is renamed to belt. I also need to catch every reference: the hat Fill, both shoulder fills, beard.Fill, mustache.Stroke, both shoe fills, and the two Canvas calls plus Children.Add for the belt. I should search the rest of the method for any later use of the old names that I might miss. In the animation, the comment needs the new name too, so it reads "handY feeds Y2". The -5 centring offsets stay as they are.

This fits a wider naming pass. Nearby code is getting the same treatment, where names imply "mine versus opponent's" but really mean slot 1 and slot 2, or where animation and plotting variables are named after the wrong axis or quantity. I'll keep this file's edits purely to identifiers and comments, with no changed values.

Since nothing about behaviour should change, the check is that output stays identical. A rendering comparison of the constructed canvas before and after would confirm the hat, shoulders, beard, mustache, belt and shoes keep their exact brushes and geometry. For the animation, a test at t = 0.5 should still give Y2 = 32.5 and X2 = 74, with the hand's top-left at (69, 27.5), matching the worked example in the comment. The endpoints should still run from 15 to 50 vertically and from 78 to 70 horizontally.